The Spirit Level effect has no test that covers the way a user actually works it. A user opens the dialog, drags a guide along a line in the picture that should be level, and presses OK. The effect should then turn the picture so that the line is level. Today nothing checks that a dragged line produces the right angle, or that rendering with that angle levels the line. A regression in the dialog's mouse handling, its coordinate mapping or the rotation could go unnoticed. We want an end-to-end test of the interactive path. It must not leave the user's saved registry options changed.

The existing tests in this class drive the effect through the test host and read token fields by reflection through the `Field` helper. They probably set tokens directly rather than going through the configuration dialog. So the path a person uses is untested: the dialog's Load, the guide drag on the viewer, the OK button, the token that comes back, and the render with that token.

I want one test that walks that path. The source is a 64×64 white image with a black band about three pixels thick. The band follows y = 32 + (x − 32)/4, so it falls one pixel in four and passes through the centre. I create the effect by its name, "Spirit Level", and set the environment. Then I open the config dialog and call its OnLoad the way the host would. The handlers are private, so I reach `viewer_MouseDown`, `viewer_MouseUp`, the `_viewer` field, `_AppCommands` and `okButton` by reflection. For that I add a small `Private` field getter and a `Call` method invoker alongside `Field`. I would rather not fake Windows mouse messages. Calling the handlers directly keeps the test deterministic and needs no visible window.

The mouse points have to be in view coordinates, so I map document points through the viewer's public `DocPointToView`, and round them because `MouseEventArgs` takes integers. The endpoints (8,26) and (56,38) lie on the line. Rounding and zoom can shift them slightly, so I compare the angle to atan(0.25) in degrees with a tolerance, not exactly. I should also check that OK sets `DialogResult.OK` before I read `EffectToken`.

Closing the dialog saves view options under HKCU, at Software\Paint.NET\OptionBasedEffects\SpiritLevelEffect. A test should not leave that behind on a developer's machine. I record whether the key existed beforehand, and delete the tree afterwards only if it did not. That way I never wipe real settings. If a real key already existed, the dialog's save may still change its values, which is a limit I accept here.

After the render, the line should lie along row 32. I sample columns 12, 22, 42 and 52. Each should be dark at row 32 and light at rows 27 and 37, which checks both that the line is level and that it sits at the right height. Columns near the ends matter most, because an unrotated tilt would sit rows away from 32 there. As a sanity check, I also assert that the source is white at (52, 32). That shows the render really moved the line rather than the test passing on the input.